Match-starting test helpers give a test no way to prepare the game before the first scene loads. Today they only set the restart map and mode. Survival tests, for example, need to set up services right after boot, before Loading moves on to Game. Without that, some scenarios cannot be tested.

Right now StartMatch calls Game.FreshBoot("Loading", ...). The callback it passes does one thing: it resolves ISharedRestartGameDataController and sets SharedRestartGameData with the map and mode. After that it runs until the "Game" scene and steps the host five times. A caller has no hook into that boot callback. So a test that needs to configure something, such as player prefs or A/B test state (the Survival tests probably want this, given the new usings there), has no point at which to do it. The first scene has already started by the time StartMatch returns.

I will add an optional System.Action<EntryPoint> parameter that defaults to null, so StartDeathmatch and other existing callers compile and behave as before. I invoke it inside the FreshBoot callback, before the restart data is set, using ?. so that null is ignored. The alternative is adding separate helpers for each setup need, which would duplicate the boot sequence. The Survival helpers StartSurvival and Land should pass the parameter through. A test should show that the callback runs on the resolved entry point before Game loads.